The Pridevio library's entity and core types have been renamed: the key-PIN class, the e-key entity and the return type now live under different names. This API file no longer builds against it. It should compile against the renamed types and keep its PIN verification behaviour exactly as it is.

The PIN check here clears PridevioEUkey.VerifyedPin and rejects an empty keyPin with CODECLA.E0x05100000. It then calls ChecKeyPin on a new Pridevio.Cores.PRIDEVIOKey and treats any result code other than "0" as the same PIN error. After the rename, PRIDEVIOKey is UTCKey, the e-key entity is Pridevio.Entities.UtcEUkey, and the return type is TorbeRio.Return. The old names used in this file no longer resolve.

I could rewrite every PridevioEUkey and PridevioRD reference in the file. Instead I add using aliases that map those old names onto the new types, which keeps the edit small and leaves the logic untouched. The single constructor call is easiest to point directly at UTCKey. Other files that use PridevioEUkey need the same alias, and the SealSignType enum reference moves from PridevioEnums to UtcEnums. A using for Pridevio.Sec probably has to go wherever it appears, and I still need to check that nothing else depends on it.

Tests should confirm three things stay the same: an empty PIN still returns E0x05100000, a non-"0" code from ChecKeyPin still maps to that error, and VerifyedPin is still cleared before the check.